Flowey's dialogue, tips and scan text exist only in Korean, so most players cannot read them. Flowey should speak English by default while Korean stays available, and should follow the language chosen in UnderCompany. Existing Flowey behaviour, such as Omega's chase, must keep working.

The Omega stability test drives the whole talk with sixteen clicks. It then waits 4, 11, 8 and 3 seconds before reading status. It expects the "Omega chase resumed immediately after 4s rise" line and the Cadaver Bloom in state 1. Once a language setting of Auto resolves to English, every line is typed from English text. That text is longer: the first line alone gives six blips instead of four. So the evil monologue probably runs past the old 8-second window, and the bloom is not yet released when status is read.

I could pin this test to Korean through a config file. I would rather it follow what a default user sees, and Korean gets its own language tests. So I lengthen that wait to 12 seconds, the same as in ToBloom in the Flowey job tests. The assertions stay exactly as they are, so the chase message and the bloom's state are still checked.